When a cash or card payment is taken at the POS, the tender line is saved without the time, store, terminal or staff member. That makes payments hard to trace or audit afterwards. Every new payment should carry when, where and by whom it was taken.

In Presentation.Models, the cash and card paths build a CashPayment or CardPayment, set only Amount and TenderType, and pass it to transaction.AddTenderLine. Nothing records when the payment happened or which store, terminal and user took it. So whatever stores the tender line probably ends up with empty identifiers. I'll fill in DateTime with DateTime.UtcNow, so it doesn't depend on the device's time zone. StoreId, TerminalId and StaffId come from AppData.TerminalGetCurrent(Context), via its Store.Id, its own Id and User.Id. The job is the same in both branches, so I'll keep each branch's assignments next to its constructor. Whether TerminalGetCurrent can return null, or have no logged-in User, at payment time still needs a look.

The test should pay by card first. It then reads the single entry from GetTenderHistory on the SQLite transaction repository and checks the tender type id, terminal, store and staff ids. Once the sale completes, the tender history should be empty and no exceptions should be logged.